When a studio develops a game of the largest size, each development stage should add each worker's energy exactly once. The stage total kept in `WorkerEnergiStage` and the percentage shown next to the worker should agree and grow by the same amount every stage. Today the count for the biggest game appears to go wrong, which skews the game's result.

For the largest size, a stage seems to show several panels in a row. I probably have to step through them with `MiniIndi.NextPage` while `StagePanel[0]` or `StagePanel[1]` is active. My guess is that the worker's energy is added in a place that runs again as those pages are turned, or again when the stage closes. That would count the contribution more than once. I still need to look at how `MiniIndi` adds to `CreatGame.WorkerEnergiStage` and which step triggers it. The fix is to add the energy at one fixed point per stage. It should not be re-added on each page, and the running total should not be recomputed in a way that loses earlier stages.

The test should start a new studio game and get past the tutor. It picks size 3 with default choices and goes through two stages. With equal skills I expect three panels of 45 × 1/2 each, which in integer terms is 66. The screen should show "Worker[0]/Text0: 66%" after the first page of stage 1 and 132% in stage 2. After all of a stage's panels are closed, `WorkerEnergiStage[0]` should equal 66 × stage. That checks that the total carries over between stages and that flipping extra pages adds nothing.